The parameter of CfgAltListFiller is named `_allts`, and its caller uses a local with the same name. That name is unclear and reads like a private field. AmperCenter's parameter `toRegExaggerate` is confusing in the same way. These should get plain descriptive names so the config code is easier to read, with no change in behaviour.

CfgAltListFiller walks ConfigOptions.Collection and finds the entry whose Name matches the incoming AltVal's CfgName. It then switches on CfgLayer and appends the AltVal to AppAltValues, UnitAltValues, ProjectAltValues or UserAltValues. Any other layer falls to the default case and is dropped. The logic is fine. Only the parameter name `_allts` is a problem: it is unclear what it stands for, and the leading underscore makes it look like a field. I'll rename it `altValue`, which matches its type.

This is a rename only. I'm not changing the match on Name, the layer strings or the default branch. Because it is a parameter, callers don't break. I'll still rename the local in the parser that builds and passes the AltVal, so both sides read the same. AmperCenter's parameter becomes `value` at the same time. Existing tests should pass unchanged. At most, a test could check that an "app" AltVal lands in AppAltValues and that an unknown layer is ignored.